In the tournament browser, the Join button stays hidden if I pick a closed tournament first and then pick a normal tournament. Normal tournaments take entries at any time, so the button should show for them no matter what was selected before. Right now players can't join a normal tournament from the list until they reopen the dialog or pick an open tournament first.

The detail handler in GUI_Tournament is probably split by tournament mode. The branch that covers timed tournaments shows or hides m_JoinButton and the closed label m_JoinText depending on whether entries are open. The else branch, which I take to be the normal-mode path, only fills in the three m_DetailReward entries and never touches the button. The button keeps whatever state the last selection left it in, so a hidden button from a closed entry carries over. The fix is to activate m_JoinButton explicitly in that branch with NGUITools.SetActive, the same way the other branch sets it. I'm not moving the show/hide logic to a shared spot ahead of the split, because the two paths decide visibility differently. Whether the closed label also needs resetting in that branch still needs a look.

In the existing TournamentTests case I'll add a normal-mode tournament through State.AddTournament with ETournamentMode.eTournamentMode_Normal, and expect three items in the browser instead of two. The test already clicks the closed item (index 1) and checks that the button is hidden. Right after that it should click the normal item (index 2) and assert the join button is active again. That pins down the carry-over case, and the test then goes on to join the first tournament as before.